The decoded waveform data has two problems. If raw byte data has an odd length, decoding fails and the waveform comes back null, even though every complete two-byte sample could be read. And assigning new sample data after the waveform was first read has no effect, because the old decoded array is still returned. Both should yield the current, usable samples.

Today the waveform getter prefers SampleData over RawData and caches the result in m_waveformData on first access. The SampleData setter only stores the new array, so once the cache exists, a later assignment to SampleData is ignored until something else clears the cache. When the getter decodes RawData, it allocates RawData.Length / 2 shorts but then calls Buffer.BlockCopy with RawData.Length as the byte count. With an odd length, that count is one byte larger than the target array, so BlockCopy throws. The catch then makes the getter return null, as the existing comment says. It probably also leaves m_waveformData in a state worth checking.

I'll copy exactly m_waveformData.Length * 2 bytes. That silently drops the trailing odd byte, which fits the integer division already used to size the array, instead of failing the whole decode. I'll also have the SampleData setter reset m_waveformData to null so the next read rebuilds from the new array. I'll update both comments to match. Tests should check three things: an odd-length RawData gives Length / 2 samples with the right values, an even-length RawData still decodes fully, and setting SampleData after a first read changes what the getter returns.